The project no longer builds because sound and colour names are referenced inconsistently: the sound-id enum appears as `Sound`, `Audio` or `SoundId`, and the playback-state check for the pot rotation sound points at a type that no longer resolves. Everything needs to compile against one consistent set of names, with sounds playing as before.

When the pot starts rotating, this code plays `m_potRotationStart`. Once that clip reports a stopped state and `m_potRotationSoundHandle` is still 0, it sets the handle to 1 and plays `m_potRotationLoop`. That check compares `m_resources.m_potRotationStart.State` against `Sound.SoundState.Stopped`, but `Sound` probably no longer means the audio namespace or class that owns `SoundState`. Elsewhere in the code, `Sound` and `Audio` are used as names for the sound-id enum, so the bare name is unreliable. The rest of this file already uses `SoundId` for the ids, so only the state comparison needs fixing.

I'm fully qualifying it as `Microsoft.Xna.Framework.Audio.SoundState.Stopped` rather than adding a using directive. A plain `SoundState` could still clash with other types in scope, and full qualification keeps the fix local to this one line. The condition's logic stays the same, so the loop still starts only once, after the start clip stops.

Other files need the same clean-up: their `Sound.X` and `Audio.X` ids become `SoundId.X`, and `LanvaNor.Color` becomes plain `Color`. The main check is that the whole project compiles. Then rotating the pot should play the start clip followed by the loop, exactly as before.